In the scene view's page-layout code, the local that holds the chosen page's configuration transform is named `item`. That reads like it is one of the page items it positions, which invites confusion. It should have a name that says it is the current page's configuration, with no change in behaviour.

The method picks a child of `pageConfig` by index `val`, which falls back to 0 in some branch. It stores that child in a local called `item`. It then sets `loadImgNum` to that child's `childCount` and loops over `pageItems`. For each index below `childCount` it copies the position and scale of the matching grandchild onto the page item. Because the loop also deals with `pageItems[i]` and a per-child `origamiItemTrans`, the bare name `item` is ambiguous: a reader can easily take it for a page item instead of the page's layout container.

I'm renaming it to `curPageConfig` so that it reads alongside `pageConfig`. I'm not adding a helper or restructuring anything. This is a pure local rename, so I replace every use inside the method: the `loadImgNum` assignment, the bounds check and the `GetChild(i)` call. No other file refers to a local, so nothing else needs to change. Behaviour stays identical, and a test would only need to confirm that page layout and the count of images to load are unchanged.